When a bug tracker isn't fully configured, the web UI returns the "bug tracker is not fully configured for …" message. The text never says which context is meant: project, user, test run or item. Users can't tell where to go to finish the setup. The message should name the context whose configuration is incomplete. It should do so everywhere this check is made.

In this controller, three endpoints return the bare resource string WebUiRes.UiTheBugTrackerIsNotFullyConfiguredFor_C89EA4CB when provider.IsUsable is false. These are the advanced-settings list values, the projects lookup and the issue-states lookup. The resource name implies the text ends with "for" something, so it probably contains a placeholder that never gets filled. That leaves the user with a truncated or raw message. The fix is to format that string with the object that carries the settings. Here that is project.ProvidingContextInfo, which is already in scope at each call site.

I format at the call sites rather than changing the error factory helpers. Each helper takes a plain message, and only the caller knows which object the settings came from: a project, a target user, a test-run settings provider, or an item. The same edit has to go into every other controller that emits this message, and some of those files will need the Projects.Settings namespace imported. The resource text itself still needs a look to confirm its placeholder is {0}. A test should pin down that an unusable provider returns the error payload, and that the message includes the project's ProvidingContextInfo rather than an unfilled placeholder.